Saves from older versions store only the source and chapter for each manga's last-read point, with no page. After loading such a save, recording a new read point with a page should work normally. The manga should then report source, chapter and page.

ReadChaptersData is deserialized from JSON under a "lastread_chapters" key that maps a manga id to an int array. Newer code keeps three values per entry: source, chapter and page. An older save holds only two. SetLastReadChapter probably writes into the existing array by index, or keeps the old array when one is already there. That would fail or drop the page when the stored array has just two slots. I need to confirm how it handles an existing entry. The simplest fix is to replace or resize the entry to three values on every write, not patch in the page only where the length happens to be right.

The test should load an entry that has only source and chapter for one manga. It then sets source 3, chapter 41, page 5 and checks that GetLastReadChapter returns all three values. This pins both the write to a short entry and that the page survives.